An eagle killed by venom is counted more than once toward the mission tally. Killing one eagle this way should raise the mission counter by exactly one and should not trigger the mission-complete panel. Today the count is inflated, so missions finish too early.

The only change I'm making is a regression test in VenomAndSharkTests. It replays a session: skip the intro with bitti_replay_sc, pick tex2_sc, have the venom object czehir1 touch the eagle av03_x2, then let 300 frames run. The suspicion is that the venom kill path bumps Ana.gorev_c on every frame the contact or death state persists, not once per eagle. That would push the counter past one and could even open Panel_aferin. I still need to check the actual venom-collision code to confirm this. Whatever guards it, probably a dead or counted flag on the eagle, belongs in that other code, not in this file.

The test pins two things. Ana.gorev_c must equal exactly 1 after a long settle. The screen dump must not contain "panel Panel_aferin". The long frame window matters because a double-count bug would only show up over repeated frames. One thing to look at: gorev_c is static, so state carried over between tests could make the assertion flaky. I need to check whether Session resets it.